The floating damage numbers never appear when the game runs under the host. Both the HUD scene and the Combat scene get a UIFloatingTextPool, but it has no template settings and no prefab to spawn from. Every hit therefore logs "No settings of template found", and the battle tests have to filter that error out as unshipped art. The pools should come up fully configured, with the player and enemy templates the code asks for and the shipped floating-text prefab. Then a hit on the player shows its number over the HUD, and that error counts as a real fault again.

Today each scene's contents list names the component types to build. It also holds "Owner.field=value" entries that set a field after creation. The loader decides what a value is by trying to parse it as a double, then as a bool. Anything else it treats as a prefab path and loads with Resources.Load<GameObject>. SetField then walks the dotted field path. It assigns a string through Convert.ChangeType, or assigns the GameObject, or a component fetched from it by the field's type. That covers numbers, flags and prefab references, but not a list of structured settings. The pool's templates are such a list, so the floating-text pool in "Base" and "Combat" is created bare. The game asks for templates by guid, finds none, and logs the error the test helper Faults() currently ignores.

I want to keep the scene description declarative, so I'll let a value be JSON of the field's type. The rule is that it begins with '[' or '{'. The loader passes it through as a string, and SetField hands it to JsonConvert.DeserializeObject with f.FieldType. I prefer this to a special-case hook that builds template objects in C#. A hook would tie the host to the template type's shape in code, and it would add a second way of configuring scenes beside the entry strings. The one-character test cannot collide with the existing cases: numbers, booleans and prefab paths never start with a bracket. Splitting an entry on '=' still works, because the JSON I write has no '=' in it.

The templates go in one constant. The two guids, "floatingtext-player" and "floatingtext-enemy", share the same looks, so I build both from a shared fragment: speed ranges, gravity, lifetime, fade, bounce and pulse values. The JSON keys have to match the template class's field names. Newtonsoft matches names case-insensitively, but a misspelt key would be silently dropped, so I'll check the names against the class. I also need Newtonsoft.Json to be referenced by the host assembly, which still needs a look. Both scenes need the same two extra entries: the templates, and "pool.prefab" pointing at UI/FloatingText.

That second entry goes two levels deep. The holder SetField ends on is probably the pool's inner object rather than a Component. The final hard cast to Component would then throw, so I'll return holder as Component instead. A null result is fine, since the caller probably ignores the return when setting fields, but I'll confirm that. If the prefab field is typed as a component rather than a GameObject, the existing GetComponent branch covers it, provided the prefab has that component.

On edge cases, an empty value would make the first-character check throw. No entry has one, and an empty value is a mistake in the table anyway. A JSON value that doesn't fit the field's type will throw from the deserializer while the scene loads. I prefer that loud failure to a silently empty pool.

In the tests, I drop "No settings of template found" from the Faults() filter, so a missing template fails the battle tests again. I also add a wait in the shipped-battle test. After the enemies' first hit on the player, a UIFloatingText should exist whose TMP text, with any trailing '!' trimmed, parses as a positive integer. That checks that the HUD pool's templates and prefab really took effect, not just that no error was logged.